The service cannot keep per-display colour settings such as brightness mode, brightness, contrast, saturation and hue in the registry, so the display colour query has no stored values to return. These values must be readable for the current user and writable for a specific logged-on user. The service does not run as that user, so its own current-user hive is the wrong place to write. Displays with no stored value should simply report nothing. We also need to respect the existing per-user registry switch that says colour toggling should be ignored.

The registry helper class already has private ReadValue and WriteValue routines that take a root handle, subkey, value name and access flags, and it ends with a device-related writer that returns whether it wrote. It has nothing for display colour. The display colour GET path needs a per-display, per-value lookup. The SET path needs to land in the hive of a real logged-on user, not the service account's own HKEY_CURRENT_USER. I'll key each value by display id under a "Display\<id>" subkey. I expect ReadValue and WriteValue to place that under the product root (CUI_ROOT_REGKEY), but I still need to check that. Each value is named after the DisplayRegistryKey member, so the enum names are the on-disk names.

The values are doubles, and the registry has no floating type. I'll store the IEEE bits as a QWORD using the existing DataTypeConversion helpers, Double2Hex on write and Hex2Double on read. A REG_SZ would invite culture-dependent parsing, and a DWORD would lose precision. On read, I accept only a byte[] of exactly sizeof(long). A missing value, a different type, or a wrong length gives false with value 0. The caller can then tell "absent" from "zero", which matters because 0 is a legitimate brightness.

For writing, I open HKEY_USERS\<sid> with read and write access and hand that handle to WriteValue. I close it in a finally block. If the user's hive isn't loaded, RegOpenKeyEx fails and I return false instead of creating keys somewhere unexpected. The SIDs probably come from the new WindowsIdentityManager.GetLoggedOnUsers, which enumerates sessions and takes each session's user token. When that user is the current user, the read path sees the same data through HKCU.

The ignore-colour-toggle flag lives under REG_SUBKEY_IGN with the value name REG_IGNORE_COLOR_TOGGLE. I read it with a direct RegQueryValueEx into a 4-byte buffer. ReadValue's subkey handling may be tied to the product root, which probably doesn't fit that path. The flag is true only if the query succeeds, the type is DWord, and the value is exactly 1. A larger DWORD value still fits the buffer, so the query succeeds, but the value is not 1 and the flag stays false. I free the buffer and close the key whatever the outcome. The new code needs the Display.Model and Util namespaces imported, and the display service layer has to call these methods and skip displays that have no stored values.

A test should write QWORD doubles for one display id into the current user's Display subkey: a mode of 1, fractional and negative brightness, contrast above 1, and a hue of 90. It should then ask the colour query for that display and for a second id that has nothing stored. It should pin down that exactly one display comes back, with the right Display_ID and the values read through the bit conversion, and that the empty display is left out.